NetSizeRange.Equals compares its Range field with ==, so whether two ranges count as equal depends on how DimensionRange defines that operator, and may reduce to a reference check. Two NetSizeRange values with matching ranges should compare equal, consistent with their hash codes.

Today NetSizeRange.Equals compares Range using ==. If DimensionRange defines no operator overload, that is a reference comparison. Two separately built ranges with the same bounds would then make otherwise identical NetSizeRange values unequal, even though GetHashCode mixes in Range's own hash. I want Range compared through DimensionRange's Equals instead. object.Equals handles nulls on either side without a null check of my own. I could call Range.Equals directly, but that throws when Range is null. NetSize can keep using ==. The doc comment has to stop saying the result depends on the operator and should state that DimensionRange's Equals is used.

The same fix applies across several sibling Ebx classes that compare nested objects by reference. Each of them moves to object.Equals, while GroundHeightData.Data stays a reference check. I still need to confirm that DimensionRange overrides Equals by value. A test should check that two NetSizeRange instances built with distinct but equal DimensionRange objects and the same NetSize are equal. It should also check that a null Range on both sides compares equal and that a differing NetSize makes them unequal.